The table editor in the library window loses some edits. If I type values into the blank row at the bottom of a table, such as FlowCurve, the new row does not reliably reach the document, and saving does not write it. If I select a row and press Delete, the row leaves the grid, but the document is not marked modified and the saved file still contains it. Adding and deleting rows should be treated like any other table edit. The title should show the modified marker, and saving should write exactly the rows the grid displays.

Today TableDefEditControl's grid is data-bound, so each grid row reaches its model object through DataBoundItem. Editing an existing cell already works. The existing undo test shows that entering 120 and then 150 in row 1's Y column produces a "Change Y" undo record, and the frame's undo/redo commands restore the values. The two paths that fail are the ones the binding handles by itself: committing the new row, and removing a row with the Delete key. My guess is that the binding adds or removes TableRow objects directly in the underlying collection. That skips the document's change tracking, so nothing marks the document dirty, and the saved output probably never sees the change.

I could keep the binding and listen for list-change notifications. That would still let the binding mutate the model first and leave me to reconstruct a document edit afterwards. I'd rather stop binding and fill the grid myself, keeping each TableRow in the row's Tag. Then I commit the new row and handle row deletion explicitly, through the same editing path that cell changes already use. Doing that means updating the existing undo test to read the row from Tag rather than DataBoundItem, and checking that cell edits still produce "Change Y" records.

There are a few edge cases. The new row is filled one cell at a time: X is entered first, then Y. Committing X alone has to create a real row, and the later Y entry must edit that same row rather than add a second one. Deletion must remove the model row that matches the selected grid row, with the grid's placeholder new row never treated as data. If several rows are selected, each should be removed as part of the same change. The whole editor probably needs a look for other code that relies on DataBoundItem.

For tests, I want a helper that copies the sample workspace, opens it, and applies an edit to FlowCurve's grid. It then asserts the title ends with "*", runs FileSave, and reads the X/Y pairs back from the saved Library.xml. One test types 150 and 200 into row index 3 and expects 0/0, 50/120, 100/180 and 150/200 to be saved. The other selects row 1, sends Delete through the protected OnKeyDown by reflection so the real key handling runs, and expects only 0/0 and 100/180 to be saved.